In the standby phase, the local flag that stops a resumed battle from replaying the boss demo and the introduction screen is called isResupe. That name is unclear, and readers cannot tell what it controls. Rename it so it says what it does. Behaviour must stay exactly the same. This is part of a wider pass renaming cryptic locals in battle phase code.

Today, when the standby phase first handles a wave, it clears IsCanTransIntroduction and works out isBoss. It then sets isResupe to true when DRBattleResumeManager.IsResume holds and the resume is not IsResumeIntroductionEnemy. The existing comment already states the intent: a resumed battle skips both the boss demo and the introduction, unless a pending introduction was saved. The flag is then read in the branch that picks EState.Demo or EState.Introduce. "isResupe" reads like a typo and tells a reader nothing about that meaning.

I'll rename it to skipDemos, because it says what the flag gates rather than where its value comes from. I considered naming it after the resume state, but IsResumeIntroductionEnemy also plays into it, so that name would mislead. The rename is local: I change the declaration, the assignment and the two uses in the conditions, and nothing else moves. The flag is local, so nothing outside this method can refer to it. A regression check only needs to confirm the same state transitions: a fresh boss wave goes to Demo, and a resumed battle without a pending introduction skips both Demo and Introduce.